Several UI tests open a ribbon button's drop-down menu the way a click on the button would. Each one does this with its own inline reflection call to the non-public ShowDropDown on RibbonMenuButton, passing the button's DropDownControl. The same incantation now sits in the dash, alpha and colour tests. It is noisy and easy to get subtly wrong, and a change to that method's signature would need fixing in every copy. I want a single shared way for tests to open a button's drop-down, used by all of these tests, with no change in what they check.

Today the dash test looks up the MethodInfo for RibbonMenuButton.ShowDropDown once, using NonPublic and Instance binding flags. Inside its loop it invokes that MethodInfo on the SelectListItemButton, passing the ContextMenuStrip from button.DropDownControl. The alpha test repeats the whole lookup and invoke in one line. A test in another file does the same for SelectColorButton, under a comment saying it is dropped down as a click on the button does. All three always pass the button's own DropDownControl as the argument, so the argument carries no real information.

I'll add an internal static helper, ShowDropDown(RibbonMenuButton), to this test class, UtilityDropDownTests. It reads DropDownControl from the button itself and invokes the private method. I'm making it internal static rather than moving it into a base class or a new utility file because the colour test already references test helpers by class name. One call site from another file does not justify a new type. I'm not caching the MethodInfo in a static field: the lookup is cheap and tests call it only a few times. The doc comment keeps the wording about acting as a click on the button.

While editing the dash test, I'll read LineSettings(main) once into a local LineSettingsControl instead of calling it twice. That reads better and does not change what the test does. The colour test in the other file switches to UtilityDropDownTests.ShowDropDown(button). The existing assertions are the real check: the menu is visible after the drop-down, the picker top lines up with the first item's bounds, and the alpha flow behaves the same. Those must pass unchanged. If the private method is ever renamed, the reflection lookup now fails in just one place.